The API client tests currently check far more than the client. Besides the normal flows, they enumerate most of the server's refusal codes: bad client and request tokens, unknown session codes, deciding an already-decided request, bad device credentials, a duplicate email, waking an unready device and an invalid MAC. That makes the client suite a second copy of the server's error contract, and it breaks whenever those server rules change. I want these tests to cover the client's behaviour on the main flows, plus one check that a refusal reaches the caller correctly. Nothing else.

Today the test class sets up a real server through HqServerFixture and drives it through `_api`. Alongside the happy paths, several tests call AssertRefusedAsync to pin an exact HTTP status and error code for many refusal cases. One whole test, SessionCallsAreRefusedWithTheServersCode, does little else. It walks through invalid_client_token, invalid_request_token, session_not_found, request_not_pending and invalid_device, with a rejection decision in the middle. The account and device tests also carry extra refusal checks for email_in_use, wake_not_ready, invalid_mac_address and invalid_device on revoke.

The problem is scope. The client's job is to send requests and turn a refused response into an exception carrying the status and code. Once one refusal shows that path working, each further code tests a server rule, such as when a wake is allowed, what makes a MAC invalid, or whether a request is still pending. Those rules belong with the server's own tests. That is probably where they are or should be covered, and I still need to check that before dropping them here. Keeping them in the client suite couples it to server policy.

I could move these checks into a parameterised client test, but that keeps the same coupling in a tidier shape. I could also mock the HTTP layer to check the code mapping, but the fixture already gives a real refusal cheaply. So the simplest fix is to delete the whole SessionCallsAreRefusedWithTheServersCode test and strip the extra refusal assertions from the other tests. The invalid_credentials check on LoginAccountAsync stays, so AssertRefusedAsync stays in use and a refusal is still checked end to end.

Deleting the session test also drops its positive checks. These are DecideRequestAsync with approved set to false, and GetRequestStatusAsync reporting ConnectionRequestStatus.Rejected. Before dropping them, I need to see whether another test in the class already exercises the decide-and-poll round trip. If none does, the rejection path loses coverage, and a small positive test may be worth keeping.

In the device test, the early wake_not_ready check sits before ReportDeviceWakeCapabilityAsync, and the MAC and revoke checks sit after CreateSessionAsync. Taking them out does not change the order of the remaining calls. Capability is still reported with the normalised MAC. The session still has to match device.FixedCode. RevokeDeviceAsync is still called twice in a row, so revoking twice must still succeed.

No production code changes. The remaining tests pin the register, logout and login round trip. They also pin the device enrol, capability report, session binding and revoke flow, and one mapped refusal. After the edit, I'll make sure the file still compiles, with no unused imports or helpers left behind. HttpStatusCode is still used by the remaining invalid_credentials check, so that import stays.